The stock reports count a zero-quantity row as an outward movement. For example, a sale line that takes nothing from a batch still shows as that batch's document. Outward figures should come only from rows whose quantity is below zero. The test for the stock query's outward part should require that strict filter.

Today the outward query for stock keeps rows where dQtyPU is zero or below, and the test for the three-part stock query pins that by asserting the third part contains "(dQtyPU <= 0)". Because of this, a row with zero quantity, such as a sale line that took nothing from a batch, lands in the outward set. In the batch detail report that row makes the batch look like the document touched it. The outward filter in the helper classes uses Comparison.Lessdatediv, a name that is unclear but renders as <=. It should use LessThan, and that has to change for both dQtyPU and dTotalQtyPU.

So this assertion has to expect "(dQtyPU < 0)". I leave the rest of the test alone, including the HAVING ">= 0" check, since that check covers the balance filter, not the outward WHERE clause. Only the outward WHERE clause is being pinned here. A separate batch test probably covers the case where a zero row no longer appears.